The dragon boss's defeat code keeps the UI's touchTools component in a variable named `m`. That name says nothing about what it holds. Other scripts hold the same component under different names. Give it a clear name that is consistent across the project so the achievement check reads plainly, with no change in behaviour.

When the dragon dies, this coroutine waits, grants ACH_DEFEAT_THIRD_BOSS, and fetches the touchTools component from the object tagged "UI" into `m`. It then grants the XOBJECTS bonus only if originalTools[0] minus numTools[0] is at most 5 and originalTools[2] minus numTools[2] is at most 0. The crab and bird bosses do the same check under `m` and `instance`, and touchTools' own static helpers use `tool`. The game manager already exposes `gameManager.toolsInstance`, so `toolsInstance` is the name that reads the same everywhere. I'm renaming the local rather than reusing that field. The field's lifetime at this point would need a look, and swapping it in would change where the component is fetched from.

This is a rename only. The thresholds, the indices, the order of the conditions and the lookup by tag all stay as they are. The same rename goes into the crab and bird scripts and into touchTools' statics. A quick check that the third boss still grants both achievements under the same limits is enough.